All-fighter HP modifiers apply the minimum-HP floor the wrong way round. A harmless HP boost can get clamped down to the minimum, while a large HP cut can push the HP of the player and enemies below the minimum. Both maxima should move by the configured difference and never end up under the floor.

In AllModifier, the saved bases m_basePlayerValue and m_baseEnemyValue are fine, but the floor test subtracts HPDifference from baseMaxHP and baseMaxEnemyHP. HPDifference is a signed change: it is positive to raise HP and negative to lower it. So the test is inverted. A large positive difference can trip it and snap HP to minimumHPAllowed. A negative difference makes the checked sum larger, so the test never fires and, if the else branch adds the difference as I expect, HP drops past the floor. The fix is to predict the result the same way it is applied, base plus HPDifference, for both the player and the enemy. I am not rewriting this as a single clamp because each side keeps its own saved base for Revert. The strict less-than is acceptable, since landing exactly on the floor already gives the floor.

The same sign slip appears in EnemyHPModifier, DashCooldownModifier and EnemyThinkingTimeModifier, so I am fixing all of them together. PlayerHPModifier probably needs a look too. A test should apply an increase and check that both maxima rise by it. It should apply a cut past the floor and check that both stop at minimumHPAllowed. After each case, it should check that Revert restores both values.